The thread wrapper class can throw a NullReferenceException when its thread-name property, IsStarted or WaitExit runs while another thread clears the thread field, for example during shutdown. These members should stay stable when used concurrently, so the application can close cleanly without crashing.

Right now the thread-name property, IsStarted and WaitExit each read the shared `thread` field more than once. They check it for null and then dereference it again. WaitExit sets `thread = null` once it has joined. So if one caller is in WaitExit while another asks for the name or calls IsStarted, the field can become null between the check and the use. That race probably shows up during shutdown, when several parts are waiting on exit.

My fix is to copy `thread` into a local `threadWork` once at the top of each member and use only that copy afterwards. Checking `ThreadState` and calling `Join` on a Thread object that has already been cleared from the field is still fine. I'm not adding a lock. It would complicate Join, which blocks, and a single snapshot is enough to stop the null dereference. A concurrent WaitExit can still join the same thread twice, and that is harmless. A test should clear the field concurrently while hammering the name property and IsStarted, and it should get no exceptions.